The probe's lifetime and analysis histograms for relative humidity show the x-axis unit of dew point, so their ranges read as dew-point values. They should be labelled with the relative humidity unit, so the display and exported data describe what is actually counted.

In HistogramFeature, the two sensing-element histograms flagged HistogramType.RH (one Lifetime, one Analysis) get their unit string from StringLoader.MVCodeString(Measurement.MVCode.dewPoint). Judging by the constructor's argument order, that string is probably what becomes UnitX, alongside Histogram_Time_s on the other axis. The flags say these histograms count over relative humidity, so the dew-point unit is a copy-paste mismatch. The fix is to pass MVCode.RH to the same loader in both entries. I'm not hardcoding a literal here, so the text stays wherever StringLoader keeps the other measurement-value strings. The range tables, reset texts and flags stay as they are.

For the test, I'll extend the existing histogram test in LogDataTests. It currently checks six histograms and that each has uniform values. I'll add an assertion that exactly two histograms carry the RH flag and have UnitX equal to "%RH". This assumes MVCodeString(RH) resolves to "%RH", which I still need to confirm. The test file also needs the Histograms namespace to reach HistogramType.